When an invoice fails because an invalid-reason rule is set, the error's reason parameter carries the wrong value. It holds the general invalid reason instead of the rule that caused the failure. The error detail should report the specific rule so users see why the invoice was rejected.

The check runs `CheckInvalidReasonEmpty` on `invoiceData.IpaInvalidReasonRule`. When that fails, it adds `InvalidReasonSpecifiedErrorCode` with a parameter under `InvalidReasonRuleParameter`. The value it fills in comes from `invoiceData.InvalidReason`, a different field. So the message can show a blank or unrelated reason, even though the rule field is what triggered the error. The parameter name itself says "rule", which confirms the value should be `IpaInvalidReasonRule`.

The fix is to use `invoiceData.IpaInvalidReasonRule` as the value, keeping the `?? string.Empty` fallback. The error code and the condition stay as they are. I should probably check whether any message template or consumer counts on the old content, but the key name already implies the rule. A test should give an invoice a non-empty `IpaInvalidReasonRule` and a different `InvalidReason`, then assert that the parameter equals the rule value.